Calling ListArchive more than once on the same archive object returns every entry from earlier calls plus the new ones. The extraction path check that relies on the same list also sees stale entries. Each listing should reflect only the archive's current contents.

Right now ListArchive appends to the shared field _allEntries through the ShowTarContentHandler progress callback and returns that list. Nothing clears it between calls, so a second call on the same instance returns duplicates and anything left over from before. The extraction method first calls GetTotalNumberOfEntities, which the existing comment says also fills _allEntries. The path check there relies on that list, so it inherits the same build-up. Both comments openly describe entries accumulating across calls. The cause is that the list is never reset.

I want to reset _allEntries to a fresh list at the start of ListArchive, before GetTarArchive and the handler hookup. Giving each call a new list, rather than clearing the old one, also means a list returned to an earlier caller isn't mutated later. I still need to check whether GetTotalNumberOfEntities goes through ListArchive; if it fills the list some other way, it needs its own reset. I'll update both comments. A test should call ListArchive twice on one instance and assert the counts match with no duplicates.